The database login and startup code in the main UI gives its message strings placeholder names: str, str2, str3, str5, str6, text2. These names say nothing about what each string holds, whether that is a status message, an update or conversion question, a formatted backup time, a warning, or an SQL error message. Anyone reading the status switch or the SqlException handler has to trace every assignment to learn what gets shown. The locals should carry names that describe their contents, so the code reads clearly and is safer to change. Behaviour must stay exactly the same.

The method switches on OPUS.Main.DBStatus and then on OPUS.Main.BackupStatus. Each branch builds a string and passes it to UserMessage. For VersionTooHigh and DBNotFound the string comes from GetDbStatusMessage with the trimmed cboDatabase text, and is then shown with ShowError. NeedUpdate formats _resDBStatus_NeedUpdate and asks with ShowQuestion. NeedConversion formats _resDBStatus_NeedConversion and asks with ShowWarningQuestion. In the OutdatedBackup branch, text2 holds the last backup date and time, formatted as "{0} {1}" from ToShortDateString and ToShortTimeString. If the user picks Ignore there, str6 holds _resBackupStatus_NoBackup_Warning. In the SqlException catch, str5 holds the server-not-found message when the error number is 53, and the generic connection-failed message for any other number.

None of this is broken. The trouble is that the names are numbered placeholders that carry no meaning, and the numbering skips (str, str2, str3, str5, str6), which hints that others once existed. Other forms in this project are getting the same treatment: num becomes columnIndex or birthYear, flag becomes descending or connectedToTreatment, and str becomes generatedPassword or question. So this file should follow the same convention: name each local for the thing it holds.

I choose each name from what the variable carries. str becomes statusMessage. str2 becomes updateQuestion and str3 becomes conversionQuestion, because both are prompts whose answers drive a DialogResult. text2 becomes lastBackupTime. str6 becomes warning. str5 becomes errorMessage. One alternative is to inline the strings into the UserMessage calls and drop the locals altogether. I'm not doing that: a named local keeps the message easy to inspect in a debugger and keeps each line short. The other alternative is to also rename result and result2. I'm leaving them alone so the change stays tightly scoped and the surrounding Yes/Abort logic stays untouched.

Scope is the thing to watch. Every local lives inside its own braced case block or inside the catch, so the new names can't clash with one another. I do need to make sure none of them clashes with a local in an enclosing scope; in C# that is a compile error, not a silent change in behaviour. warning and errorMessage are generic enough that it's worth checking the whole method for earlier declarations. resBackupStatus_OldBackup keeps its name, since it already says what it holds.

Nothing outside this method refers to these locals, so no other code has to change. The comments that explain the duplicate check in NeedConversion and the special handling of error number 53 still apply word for word.

A test can't see local names, so the job is to confirm that behaviour is identical. Each DBStatus case should still pass the same formatted text to the same UserMessage method. OutdatedBackup with Ignore should still show _resBackupStatus_NoBackup_Warning and leave backupOk true and dbReady false. An SqlException with number 53 should produce the _resDatabaseServerDoesNotExist text built from only the instance name. Any other number should produce _resDatabaseConnectionFailed with the instance name, the message and the number. If a UserMessage seam exists, asserting the captured strings for each path would lock this down.